The startup coroutine of the Stage 3 preview is written as a hand-built enumerator, and its fields and helper types have meaningless names like bz, ah, bsx and bxa through bxi. Anyone debugging a capture failure has to reverse-engineer which field is the resume state, which is the current clip and which is the frame counter. I want this code to read clearly, with every name saying what the thing holds or does, so it can be maintained and reviewed. The preview's runtime behaviour, capture order, capture names and evidence output must not change.

Today Preview.Start returns a new bz(0) with bxc set to the component. bz is a hand-written IEnumerator whose MoveNext switches on bxa. The cases wait for initialization, apply the startup delay, and hand off to one of the assist, pilot or replay coroutines. Failing all of those, it walks a list of clip suffixes and captures three poses per clip, or one in mask-pair mode. It then captures the kamae clip without and with the mask. The state lives in three-letter fields. bxb is the yielded value. bxd is an ah instance whose bsx predicate matches a clip name by suffix. bxe is the kamae clip, bxf the suffix array, bxg the index into it, bxh the clip being captured and bxi the frame number. The comments already describe intent, but the names fight them, for example "bxa holds the resume point".

The problem is readability, nothing functional. I'm renaming without restructuring. The code suggests I could fold this into a compiler-generated iterator with yield return. That would change exception handling around the Capture and Pose calls, which sit in try/catch blocks that call Fail and return false, and C# does not allow yield inside a try with a catch. It would also risk shifting frame timing. Renaming keeps the exact state numbers, the case fall-throughs and the Fail paths as they are, so the review only has to confirm the renames are consistent.

The names I'm choosing: bz becomes StartRoutine, ah becomes SuffixMatch, and bsx becomes Matches. For the fields, bxa becomes state, bxb current, bxc preview, bxd suffixMatch, bxe kamaeClip, bxf clipSuffixes, bxg clipIndex, bxh clip and bxi frame.

One wrinkle is that the constructor parameter is already called state. Once the field shares that name, the assignment must be this.state = state, or it silently assigns the parameter to itself. The same applies in MoveNext. It declares a local named preview, so the field read has to become this.preview. Otherwise the local would shadow the field and be read while unassigned, which is a compile error. The helper methods take a preview parameter too, but they only read the parameter and never the field, so they are fine.

Outside this class, Preview.Start in the other file constructs the enumerator with an object initializer setting bxc. It must now use StartRoutine and preview. Nothing else should reference these private nested types, but I'll search the project for any remaining bz, ah or bx* identifiers to be sure.

Since no behaviour changes, a test should check that the same sequence comes out as before. That means the same yielded values in order (null, the realtime delay, end-of-frame waits) and the same capture labels, such as the suffix plus "_" plus the frame number, "kamae_mask_reference" and "kamae_mask_enabled". The evidence flags maskReferenceAdjacent and renderReadbackCompleted should be set as before. Mask-pair mode should still take only frame 0 per clip, and a missing clip should still fail with "Missing original clip" and the suffix.